On a system where the path separator is not a backslash, such as Mono on Linux, loading a picture for an item fails. The picture path is built from the PicturesFolder setting, a hard-coded backslash and the file name. The picture should display after it is loaded and whenever an item with a stored picture is selected.

In frmMain's picture-loading handler, the chosen file is copied into My.Settings.PicturesFolder. The handler then calls Image.FromFile on the folder joined to SafeFileName with a literal "\". Class_db builds the same string from the Picture column when it shows an item. On Windows this works. Where the separator is "/", the backslash becomes part of the file name, so the file is not found. The FileCopy call in the same handler builds its target the same way and probably has the same problem, which still needs a look.

I considered Path.Combine. I'm choosing instead to keep the existing concatenation and replace every "\"c with IO.Path.DirectorySeparatorChar. That also fixes a stored folder setting that still contains Windows separators, and on Windows nothing changes. A side effect is that a file name that really contains a backslash on Linux gets rewritten; I accept that. A test should load a JPEG into a chosen Pictures folder and confirm that PictureBox1.Image is set and that only the bare name "widget.jpg" is stored.